There is no check today that a unit's equipped-gear layout survives serialization. An empty gear slot placed before a filled one must keep its position after a round trip, and the prestige-gear-unlocked flag must come back too. Otherwise saved units can load with gear shifted into the wrong slots.

The existing ProtosTests round-trip messages through a RoundTrip helper. They cover action results, such as HealthDelta and the POISONED ailment, but nothing covers Unit. Gear slots are positional. If an empty Gear entry in slot zero were dropped or collapsed during serialization, the "helm" would move into the first slot on load and equipment would be misassigned. In a repeated message field an empty element still encodes as an entry, so order should hold. I want a test that pins that down rather than assuming it, and I am only adding a test, with no change to production code.

The test builds a Unit with a default Gear first and a Gear with GearDefId "helm" second. It sets PrestigeGearUnlocked to true and compares the round-tripped GearDefIds to the exact sequence of an empty string followed by "helm". That checks both the count and the order. Asserting on the boolean catches a flag that is not persisted.